The descriptor attributes reach identity names through nested groupings such as InformationElementIdentity.ServingCell and .NetworkParameters. The wanted outcome is that every descriptor refers to its identity directly on InformationElementIdentity. The descriptor classes should also accept further declarations kept elsewhere, so the descriptor set stays consistent.

Today EvdoColorCodeDescriptor takes its Description from InformationElementIdentity.ServingCell.EvdoColorCode. The other descriptors do the same through ServingCell or NetworkParameters. That nesting is going away, with identities reachable directly on InformationElementIdentity, so every Description attribute has to point at the flat name. The Group attribute already carries the category (GroupCategory.ServingCell here), so the nested grouping only repeats what Group says. I keep the attribute and change only the identity path, so the string the attribute receives should probably stay the same value. That still needs a check against the identity class.

I also mark the class partial so other declarations can extend it. I leave the other attributes, the base type ConcreteInformationElementDescriptor<byte> and the singleton OneAndOnlyInstance untouched. In related descriptors the FromContract return type now needs full qualification as NORRIRA.Domain.Refinement.InformationElement, probably because the bare name becomes ambiguous. Every descriptor has to move together, or the build breaks. A test should check that each descriptor's Description still resolves to the same identity text as before.